Each test suite hand-resets game statics and saves PlayerPrefs before restarting the game. The lists drift apart between suites, and tests can also pass or fail depending on random rolls. Starting or relaunching the game in a test should act like a fresh process: prefs saved, statics restored and a reproducible random sequence.

Right now GameRun.Start sets up a temp data dir and then calls Relaunch. Relaunch resets Player, calls RestoreStatics, registers scenes and loads the first scene. MenuTests saves PlayerPrefs itself before calling GameRun.Relaunch. StoreTests clears ApplicationController, PromotionController and FreeOfferData statics by hand and has its own copy of the relaunch steps. RacingTests clears GameController, Achievements and InGameController statics before each race. Nothing seeds UnityEngine.Random, so anything random differs from run to run. I need to check that RestoreStatics really covers every static these suites set, or extend it, before I drop their hand resets.

I am splitting the body out into a private Launch. Start calls it directly, since a new temp dir has nothing to save. Relaunch calls PlayerPrefs.Save first, the way a quitting app would. Launch seeds Random with 1 so rolls repeat. A test should check that a relaunch keeps saved prefs and that two fresh starts behave the same.